The sales document tests no longer exercise the entry forms reliably now that frmFis and frmTopluIadeIrsaliyesi spread their controls across tab pages. Button clicks that the tests trigger on a page that isn't showing can simply do nothing. The save check only looks for messages containing "Hata", so a document that never gets saved can still pass. I want the tests to reach the controls they mean to use, whichever page they sit on. A save that does not complete should fail the test and show the messages that appeared along the way.

The test helpers drive the forms directly. Okut sets txtBarcode.Text on frmFis and calls cmdBul.PerformClick. The batch-return test calls cmdHazirla, reads txtOzet and calls cmdKaydet on frmTopluIadeIrsaliyesi. Another test clicks cmdCariSelect on frmFis. The save helper gets its result from f.Result, stores it in Gir, and then only asserts that no captured message contains "Hata". These forms now hold their controls inside TabControl1. As far as I know, Button.PerformClick only fires when the button can be selected, and that requires it to be visible. A button on a tab page that is not selected is not visible, so the click is dropped silently. The test moves on, nothing is saved, and the weak assertion still passes.

The fix is to select the correct page before each interaction. In Okut, and in the frmTopluIadeIrsaliyesi step that prepares and saves, I set TabControl1.SelectedTab to TabPage2 first. The customer button in the save-path test is probably on TabPage1, so that step selects TabPage1 before clicking cmdCariSelect. I can't just do this once at the start. Okut runs again after the customer step, and TabPage1 would then still be selected, so every helper has to choose its own page. The removal step in the return test is similar. It works on lwList and cmdCikar, which I expect are on the page that is already showing, and then it fills txtEvrakSira. That field is probably on TabPage2, so I switch pages after cmdCikar and before the count assertion and the sira loop. I still need to check in the designer which page holds each control rather than rely on my guesses.

I also want to tighten the save assertion. A missing "Hata" message is not proof that anything was saved. Checking Gir = MsgBoxResult.Ok states what the helper actually needs, and joining TestEnv.Messages with " | " as the failure message shows what the form reported when the save fails. One catch is that any test that expects a rejected save should not go through this helper, or it will now fail. I need to look at the callers of the save helper for that.

Another option is to make the forms enable or show these controls regardless of the selected tab. That would bend production UI to suit the tests, so I'll keep the changes in the test steps. The tests should pin down three things: scanning adds lines, the batch return builds its summary and saves, and invalid evrak sira input is still handled with the data page showing.